The point-fire prop has no test coverage. When used while aimed at an enemy, it should show the mark effect on that enemy and make it the mercenaries' target for five seconds, then clear both. Used while aimed at nothing, it should do nothing. A regression test is needed so later changes to props, AI targeting or timing cannot quietly break this.

The tests near the grenade cases cover other props, but nothing exercises PointFirePropEffect. From how it is wired, using the prop probably reads the aimed object from EndTarget, activates EffectPar, parents it to that object and sets AIFactory.Instance.MercenaryTarget, then undoes all of that after a timer. I still need to check that code to make sure the test matches it. I am only adding a test, so the setup has to copy what the component expects: a fresh scene, an AIFactory object so the singleton exists, the prop as a "PointFireProp" child of a "Player", EffectPar assigned, InitializeData called with SimplePlayerData, and one Engine.RunFrame so startup runs before any asserts.

The test should pin down several things. The mark starts inactive. SetPropUse with no EndTarget marks nothing and leaves MercenaryTarget null. With an enemy aimed at, the mark becomes active, is parented to the enemy's transform, and the enemy becomes the target. For the expiry I check just either side of five seconds: still set at 4.9, cleared after another 0.2. An exact five-second check would be fragile with floating-point frame timing. After expiry the mark must also be inactive and unparented, so it is not left stuck on the enemy.